The DB2 keyword-node classes in this file (drop element, encoding value, file device, format file format, found/open, ignore zero/trim nulls, implicitly not, include header column names) should compile without leaning on a long list of namespace imports, most of which nothing in the file needs. Those imports add noise and may cause ambiguous-name problems when the namespaces are reorganised. The wanted outcome is that every constructor states plainly which keyword value it passes to its base. The file should build cleanly with only the imports it actually uses, and parsing and emitting should behave the same as today.

Each keyword class in this file has the same shape. A protected parameterless constructor is used for deserialization. An internal constructor takes the source text, a DB2-specific kind enum and a ref AtomMetadata, for parsing. Another internal constructor takes only the kind and a ref EmitMetadata, for generating output. Both internal constructors pass `kind` straight to the base. The file imports at least sixteen namespaces, including the AnsiSql Expressions, Statements, Queries and Clauses namespaces, the DB2 Statements, Queries, Clauses, Expressions and Enums namespaces, and Zenletia.Common.Script.Ast. As far as I can tell, none of the types the file names need most of them.

I want to drop those imports. The catch is that passing `kind` with no conversion only compiles if something in scope accepts a `DropElementKeyword`, `EncodingValue`, `FileDevice` and the rest where the base expects a `Keyword`. That is probably an overload or conversion reached through one of the wider namespaces. With the imports gone, that route may no longer resolve. Even if it still does, it is implicit and hard to read. Writing `(Keyword)kind` in every base call makes each constructor state exactly what it hands up. The file still imports Miberia.AnsiSql.AST.Enums and the DB2 Ast namespace, which it keeps.

I could instead keep the imports and leave the calls alone. But the bloat is the problem, and an unqualified name that happens to resolve through a far-off namespace is brittle. A sibling file shows the same risk: its `GetText(LiteralKind)` override needs the parameter type fully qualified as Miberia.AnsiSql.AST.LiteralKind. Another option is a conversion helper on each DB2 enum. That adds one member per enum and saves nothing over a one-token cast. So I'll use the cast, and apply it the same way in both constructors of every class, including the sibling classes in the other DB2 keyword file: duration label, inclusive/exclusive, index long, inherit none and isolation level.

The main edge case is the cast itself. An enum-to-enum cast copies the number and checks nothing. It is only correct if each DB2 kind's numeric values match the intended members of `Keyword`. I need to confirm how these enums are defined before relying on it. If any value falls outside `Keyword`, the base would get an undefined value. Per the comment in the sibling file, the `GetText` path would then fail with an index-out-of-range error rather than the missing-keyword one. The protected parameterless constructors pass no kind, so they stay as they are.

Other files move with this. The sibling keyword file gets the same import cleanup and casts. The matcher processor generator output becomes a partial class and loses its explicit generic arguments. A matcher registration file drops unused imports. The not-logged-initially node gains extra internal constructors. I should rebuild the whole DB2 AST project and check whether the removed imports were carrying anything else, such as extension methods, in code outside these constructors.

A test should build each keyword node in this file, and in its sibling, through both the parsing and emitting constructors, for every member of its kind enum. It should assert that the stored keyword and the emitted text match what the enum member means. That ties the numeric alignment between each DB2 enum and `Keyword` to observable output, so a later reordering of either enum shows up as a test failure rather than silently wrong SQL.